The test scene setup only builds level-selection tiles up to level 21, so later levels get textures and scene indices but no button to show or tap. Level selection now unlocks tiles past twenty on their own tiles, so tests need all fifty tiles present.

In Register, the per-level loop sets the _levelN and _levelN_glow textures and the Level_N scene index (N + 2) for every level. It then skips with `continue` whenever level exceeds Tiles, which is 21. That means no LevelN quad and no 30-second entry in manager.seconds for the later levels. This worked while the selection screen reused Level2…Level20 for later levels. Now progress of 23 puts _level21 on Level21 itself, so a harness without Level22 onward would leave those fields unset. It would also break anything that indexes a tile past 21.

I'll raise Tiles to 50 and drop the skip, so every level the loop visits gets a quad and a seconds entry. The loop's upper bound is probably 50. TilePosition uses Tiles and still needs a look, so that fifty tiles get distinct positions that tap tests can hit. A test should open selection at 23 and check that tiles 2, 20 and 21 each show their own texture. It should also check that tapping tile 21 lights its glow and leads to level 23.